The company licence data saved with ActualizarLicenciaEmpresa cannot be loaded back into a company object, so nothing can show or use the stored name, NIT, check digit and keys. The company object should be able to fill itself from the saved row, and stay unchanged when no row exists.

Right now the data access class for licences can write the company row through ActualizarLicenciaEmpresa and can insert per-computer licences. It has nothing that reads the company row back. I want a static reader that takes an existing VOEmpresa and fills NOMBRE, NIT, DIGVER, CODKEY1 and CODKEY2 from the first row of a stored procedure, spGet_LicEmpresa. I still need to check that this procedure exists in the database scripts. I fill the caller's instance instead of returning a new object. That fits an instance method on VOEmpresa that simply delegates with `this`, and it gives a clear result when no row exists: the object keeps whatever it had, so Codkey1 stays empty for a fresh instance. A column holding NULL becomes an empty string through ToString, which is acceptable.

The VO needs the delegating method and a using for the data access namespace. A test should save a licence, read it into a new VOEmpresa and compare all five fields. It should also check that an instance is left untouched when no row exists.